When the cleanup rule edit action is requested over ajax with a GET and something throws, the client gets no usable JSON error. Other ajax GET actions already return the controller's JSON error. This one should do the same, so the UI can show a proper message.

The catch block in the controller action wraps the exception with HandleAjaxException(e, false, true) and passes it to Json without a request-behaviour argument. In ASP.NET MVC, Json defaults to denying GET requests. So when this action is hit with a GET and an exception is caught, serialising the error fails instead of returning it, and the client probably receives a server error page rather than the JSON error. The fix is to pass JsonRequestBehavior.AllowGet in that return, which is the usual way to let a GET return JSON. I should check whether the successful path of this action already allows GET and whether any sibling actions in that controller have the same gap.

For the test, I'll add the cleanup edit-rule URL to the existing AjaxGetActionAnswersWithTheControllersJsonError theory. It includes a GUID route segment and a configurationId query value, which should drive the action into its catch block. The test should pin down that a GET to that URL comes back as the controller's JSON error, like the agent URLs already in that theory.